The CountObject property that holds a document's path is named `WhofilePathName`. The name is unclear and misleading to anyone reading or writing counters, tests or UI code. Give it a plain name that describes what it holds, and keep all counting behaviour the same.

In this spreadsheet counter, the path of the file being counted is read from `co.WhofilePathName` in two places. One is the automation path, which passes it to `Open` with ReadOnly=true before exporting to PDF. The other is the WPS fallback, which builds a `Workbook` from it. The property name is unclear. It hides what the value is, which is the full path of the document. I rename the property on `CountObject` to `FilePathName` and update every reader. I choose a straight rename instead of adding a new alias property next to the old one. An alias would leave two names for the same value, and nothing outside the project probably depends on it.

Because the property itself is renamed, every use has to change in the same step or the build breaks. That covers the presentation, word-processor and OFD counters, the main form's add, count, refresh and preview code, and the tests that set the property in object initializers. Behaviour should not change. The existing counting tests that build a `CountObject` with a path and check its counts should still pass without any change to their assertions.